Addresses with non-ASCII characters such as "ß" do not survive vCard exchange reliably. An exported contact carries its street in a single-byte encoding but does not say which encoding, so other programs may decode it wrongly. A vCard from elsewhere that declares CHARSET=UTF-8 on its address line should be read so that the street name arrives intact. Contacts with German street names should round-trip and interoperate without garbled text.

The export test reads the written stream back with Encoding.GetEncoding(1252), so the export probably writes windows-1252 bytes. As far as I can tell, nothing in the ADR line says so. A reader that assumes UTF-8 would then mangle "Lindenstraße". On import, I suspect the CHARSET parameter on a property is ignored, or is not parsed when it follows other parameters as in "ADR;TYPE=HOME;CHARSET=UTF-8". In that case the UTF-8 bytes of "ß" get decoded in the wrong encoding. I still need to confirm both points in the parser and writer.

I want to keep the export in windows-1252, because the existing round trip already depends on it, and declare it with CHARSET=windows-1252 on the ADR property rather than switch the whole file to UTF-8. On import I need to honour a per-property CHARSET, whatever its position among the parameters and however it is cased, and decode that property's value with it. The import test uses a UTF-8 ADR line and expects "Lindenstraße 2 20100 Milano". The export fixture now stores "Lindenstraße 1". The export test should check that the parsed address is unchanged and that the raw output contains "ADR;CHARSET=windows-1252:;;Lindenstraße 1;", so that outside readers decode it as it was written.